The printing tests only check a receipt printed from an order that the test builds by hand, with its serial number typed in and its items taken from every active product. That shows nothing about what a cashier actually does at the sales screen: sending an order to the kitchen, checking an order out, or reprinting a saved order's receipt. It also never checks the serial number the app assigns itself. I want tests that print through those real paths and check the restaurant name, serial, totals, paid and change amounts, and that items hidden from the kitchen stay off the kitchen ticket.

The one test today creates an Order directly with SerialNo 4321. It adds every non-inactive product at quantity 2, sums the total itself and calls HelpersService.PrintReceiptByType with ReceiptType.PaymentReceipt. It then checks that "4321" and "76" appear in the PDF text that PrintedText collects from the cups-pdf output folder. Every figure there comes from the test, not from the application. The serial is forced and the total is computed in the test, so the check only proves that the helper echoes what it was handed. The "76" also moves whenever the seeded product list changes.

The base ProgramTest now has helpers that drive the screens: OpenPos, NewOrder, ClickTile, SaveOrder and Column. The Ui queue also now reports failures and timeouts instead of hanging. So I can print the way a user does. For a saved order I use SaveOrder with a status, a type and product names, then call PrintCustomerReceipt on it. For the kitchen and checkout paths I open the POS, build an order from tiles and click btnToKitchen or btnCheckout. Calling HelpersService directly is what the current test does, and it skips the part I care about: which order the screen actually hands to the printer.

To make the serial predictable I set the s_TicketCounter setting to "4320" in the class constructor. Every test should then see 4321 on its first order, which is probably how the counter is consumed; I need to confirm that against the numbering code. The base setup resets defaultKitchenPrint and defaultPaymentPrint to false, so each test turns on only the flag it needs. For the kitchen ticket I give both rows quantity 7 through UpdateOrderItem and distinct notes. The burger's note must print. The tea's note must not, because the tea is probably flagged hidden from the kitchen in the seed data. Checking the note rather than the product name avoids false matches in Arabic text.

With the seeded prices, burger plus juice should give a total of 33. Two burgers and a juice should give 58, so receiving 100 leaves 42 change. The checkout receipt should therefore contain 4321, 58, 100 and 42. The saved-order receipt should also show "PeldeRo" as the restaurant name. Each Ui.Then has to be queued before the click that opens its dialog. The PrintedText wrapper must wrap the final click, because that click is what triggers the print.

The file now uses PeldeRo.Data for the settings context and PeldeRo.Screens for the dialog types. It no longer needs Libs, Models or Services. Other test classes that share these helpers, for sales and reports, come along in the same effort. The old test name gets replaced by one that describes the saved-order receipt.